Language checks across the view models compare CommonUtils.AppLanguage against bare strings like "0" and "1". That is hard to read and easy to get wrong. Each check should say plainly whether it means English or Arabic, with app behaviour unchanged.

In this view model, Initialize sets CurrentUICulture to "EN" when CommonUtils.AppLanguage equals "0" and to "AR" otherwise. Later, the message display picks English text under the same "0" test. Other view models and list items repeat the pattern and also test "1" for Arabic. Some of them also compare the order tab value against bare integers. The meaning of "0" and "1" lives only in comments, so a typo or a drift in the stored encoding would fail silently. I'll compare against CommonUtils.EnumToString(Lang.EN) and Lang.AR rather than add string constants, because a Lang enum already exists. Files that don't yet import the namespace where Lang lives (SyveRen.Helper) need the using added.

The key edge case is the string form. I'm assuming EnumToString(Lang.EN) yields exactly "0" and Lang.AR yields "1", but that still needs a look. If it returns the enum name, say "EN", every check would fall through to Arabic, or leave labels null where there's an "AR" branch. The else-to-Arabic and null-for-unknown fallbacks stay as they are. A test should confirm that EnumToString returns "0" and "1" for EN and AR, and that AppLanguage "0" still produces an EN culture and English message text.